The Word export in the order agent fills a template's bookmarks (supporter, customer details, start date and time, work time, activity, material, remarks, costs, signature). Every bookmark lookup carries an explicit cast to the interop Bookmark type, even though the lookup already returns that type. The casts add noise to a long, repetitive block, bury the real logic, and probably raise redundant-cast warnings. The wanted result is the same export behaviour and the same filled document, with the lookups written plainly and without the unneeded conversions.

The export routine fills a Word template one bookmark at a time. Each block follows the same pattern. It resets oBookmark and oRange to null and puts the bookmark name in an object oValue1, such as "Supporter", "Kunde_Firma", "Arbeitszeit", "KostenLabel" or "Unterschrift". It then looks the bookmark up with oWordDoc.Bookmarks.Item(ref oValue1), takes its Range, and writes text into it or, for the signature, works with an image path. Every lookup is wrapped in a cast to Microsoft.Office.Interop.Word.Bookmark.

The cast adds nothing. Bookmarks.Item in the Word interop is typed to return a Bookmark, so converting its result to Bookmark is a no-op. My guess is the casts were copied from samples written against late-bound or older interop, where the result came back as object. Here they only make each line longer, spell out the full namespace again and again, and probably trigger the compiler or IDE's redundant-cast diagnostics. Since the same line appears in each of the many blocks, that noise makes the actual field assignments harder to read.

I will drop the cast and assign the result of oWordDoc.Bookmarks.Item(ref oValue1) straight to oBookmark in every block. I considered a larger cleanup, such as a small helper that takes a bookmark name and a text value, or a table of name and value pairs, since the structure clearly invites it. I am not doing that now. The "Arbeitszeit" block builds its text with a conditional prefix, the cost blocks sit inside their own nesting, and the "Unterschrift" block does image work rather than a plain text assignment, so folding them together would change more than the stated goal. Keeping each block as it is, minus the cast, leaves the behaviour easy to verify.

The semantics do not change. Whatever decides when a bookmark that is missing from the template gets skipped or fails still behaves as before. If Item throws for an unknown name, it throws from the same call as before; the removed cast never caught or altered that. The ref object argument stays as it is, because the interop signature requires it. oBookmark must be declared as the interop Bookmark type for the assignment to compile without the cast. I believe it is, but I will check the declaration above these blocks. If it were declared as object, later access to .Range would already have needed a cast, which suggests it is strongly typed. The values written, such as ActiveUser[4] and [5], ActiveUser[7], ArbeitsauftragArray entries, KundenDetails[1] through [4] and the converted activity string, stay exactly the same.

No other file needs to change, and the using directives can stay. I will make sure I cover every occurrence in the routine, including the nested cost and signature blocks, so the style stays consistent, and that none of them is subtly different, such as a cast to some other type.

For testing, the useful check is that an export of a known work order still produces the same document. Each bookmark should hold the expected text: supporter name and mail, start date and time, customer company, name, street and postal code, travel count with the "x" suffix, work time text, activity, material and remarks. When costs apply, "Vorleistung" and the "zzgl. …h" text should appear, and the signature should be embedded when present. A build without new warnings confirms the redundant-cast diagnostics are gone.